Flags enum settings whose combined value goes above 255 are not saved correctly. Today the stored value falls back to the default, which silently loses the user's chosen flags. Flags enums of any width should be written with their full numeric value.

Right now, when the resolved value's type is an enum carrying FlagsAttribute, the code converts it with Convert.ToByte. The existing comment already admits that anything above 255 overflows and throws. The outer catch then swallows that and returns the default, so a flags enum with a high bit set quietly loses its value. I'm switching the conversion to Convert.ToInt32, so flags are written as an int. I'm also updating the comment there and the wire-form note near GetRawValue, which currently says "enum string or byte".

I considered widening to long, but int covers ordinary enum backing types. Flags enums backed by uint or long with values beyond int range would still throw and fall back to the default, and I'm not aware of any such enum. The reading side probably needs a look, since it may expect a byte. Tests should check that a flags value above 255 round-trips, that small values still write as before, and that non-flags enums keep their string form.